The path component surrounds its surface-normal lookup with redundant casts and throwaway temporaries. The same noise shows up in sibling components as unnecessary IGH_Param and GH_FabOperation casts and single-use planes. It should be cleaned up without changing behaviour, so the code is easier to read and maintain.

Right now the code takes the first face of surfaceInput, casts it to Surface twice, once for ClosestPoint at the bounding-box centre and once for NormalAt, and then unpacks NormalToCB into c and b only to copy them into cAngle and bAngle. Those casts probably do nothing, since the face from Faces should already offer ClosestPoint and NormalAt directly. I'll confirm that it compiles against the Rhino API and that the member calls resolve to the same surface evaluation. The copies can go if the tuple deconstructs straight into cAngle and bAngle.

The values must not change. u0/v0 still come from the bounding-box centre, and bAngle still feeds tanB the same way, so tilted faces still give B ≠ 0. The matching cleanups elsewhere, dropping the IGH_Param casts on pManager[i].Optional, the GH_FabOperation cast in Select, and the fromPlane/toPlane locals before PlaneToPlane, follow the same idea. A regression check should pin cAngle/bAngle for a tilted surface.